When a column header has an explicit alignment set in its header style, the header text follows it, but only while no mark or highlight is drawn on that header. As soon as the column is chosen or a mark is painted on the header, the header falls back to the grid's default painting and the configured alignment is lost. Headers should keep their configured alignment when marks or chosen-column highlighting are shown, so the grid looks the same whether or not a column is selected.

Today the CellPainting handler in this file handles header cells only when nothing else has handled them, no sort glyph is shown and the header style's Alignment is not NotSet. It paints everything except the content foreground, draws the formatted text with TextRenderer centred for MiddleCenter, right for MiddleRight and left for any other alignment, and sets e.Handled. The painting code elsewhere that draws marks and chosen rows and columns calls e.Paint with its own parts and then sets e.Handled. When that code handles a header cell, it paints the header text the stock way. Depending on which handler runs first, this file's handler then either bails out on e.Handled or its output is painted over. Either way the alignment is lost.

I want to move the header drawing into a private PaintHeader that both places can call. The CellPainting handler keeps its guards, calls it and sets Handled. The mark painter calls it for header cells, where RowIndex is -1 and ColumnIndex is 0 or more, instead of plain e.Paint, and still sets Handled itself. The mark painter can't rely on the alignment check done beforehand, so PaintHeader falls back to a full e.Paint with e.PaintParts when the alignment is NotSet. I prefer one shared routine over copying the TextRenderer logic into the mark code.

There are some edge cases to look at. In the header case the mark painter's own parts value is not used, because PaintHeader paints from e.PaintParts. The sort-glyph check lives only in the CellPainting handler, so on the mark path a sorted header with an alignment set probably loses its glyph. A test should check that a right- or center-aligned header on a chosen or marked column draws its text in that position with the mark on top, and that a header with the alignment NotSet paints exactly as before.